The MeasureUnits form in Calrilio.ESP.Calculator, both in its designer setup and in the OK-button handler, reaches its own members through `base.` instead of `this.`. That is SuspendLayout, ResumeLayout, Controls.Add, AutoScaleMode, FormBorderStyle, MaximizeBox, MinimizeBox, Name, the Load subscription and Close. It reads unusually and does not match how the rest of the form refers to its fields. I want the form to use the conventional `this.` style throughout, so the code is consistent and familiar to anyone maintaining it, and so nobody is left wondering whether `base` was deliberate. The form's appearance and behaviour must stay exactly as they are.

Right now MeasureUnits calls inherited members through `base.`. This happens in button1_Click, which saves the units with MeasureSettings.Save and then calls base.Close(). It also happens all through the initialization routine: base.SuspendLayout(), base.Controls.Add for each group box and button1, the form-level properties, the Load event wiring to MeasureUnits_Load, and the closing base.ResumeLayout(false). Everything else in the same routine already uses `this.`, for example this.groupBox2.SuspendLayout() and this.mm.CheckedChanged. So the form mixes two styles for no visible reason.

The key question is whether changing `base.` to `this.` changes behaviour. It would only matter if this class overrides or hides any of these members, because `base.` skips the override and `this.` dispatches to it. From the code I have looked at, the form only defines handlers like button1_Click, m_CheckedChanged, mm_CheckedChanged and MeasureUnits_Load. Probably nothing overrides Close, SuspendLayout, ResumeLayout, Controls, AutoScaleMode or the other properties, but I still need to check the whole class, including any partial parts, to be sure. If some member were overridden, `this.` would start routing through it, which would be a real change and not a cleanup. If nothing is overridden, the two forms compile to the same calls and the switch is purely stylistic.

I am choosing `this.` rather than simply dropping the qualifier. That matches the existing designer lines and keeps the file readable for the Windows Forms designer. The Controls.Add order has to stay the same, because it sets z-order and docking precedence. The resources.ApplyResources(this, "$this") call already uses `this` and stays as is. The only test worth having is a manual or UI check: the form opens with the same border style, the maximize and minimize buttons are still hidden, the Load handler still fires, and clicking the button saves the settings and closes the window.